The attributes that tell the runtime how to create managed wrappers for Windows Runtime classes are named inconsistently across the projections. Some end in `_ComWrappers`, such as `WebAccountProviderSignOutAccountOperation_ComWrappers`, and others end in `Abi`. The goal is one uniform, descriptive naming convention for these marshalling attributes on every projected runtime class, including WebAccountProviderSignOutAccountOperation. That makes the generated and hand-written code predictable and easier to maintain.

Today WebAccountProviderSignOutAccountOperation is decorated with `ABI.Windows.Security.Authentication.Web.Provider.WebAccountProviderSignOutAccountOperation_ComWrappers`. The sibling operation classes in the same namespace (ManageAccount, DeleteAccount, RetrieveCookies) use the same `_ComWrappers` form. Hand-written Identity.Provider and Identity.Core types use an `Abi` suffix for the same role. The attribute's job sits beside `WindowsRuntimeDefaultInterface` and probably drives how native objects are wrapped. Neither suffix says clearly that it is a ComWrappers marshaller, and having two conventions is confusing. I am settling on the `ComWrappersMarshaller` suffix everywhere, so this class gets `WebAccountProviderSignOutAccountOperationComWrappersMarshaller`.

This is only a rename at the use site. The attribute class in the ABI namespace has to be renamed to match, and so do every other consumer and the generator that emits these names. Otherwise the build breaks. Sed-style renaming could miss hand-written files, so I will grep for both old suffixes. A build plus an existing activation or marshalling test for one of these operation types should confirm that wrapping still works.